EcucQueryExpression has no marker types for the elements its config-element-definition references may point to. Its subtypes container holds only a note saying no subtypes exist. Both the global and the local config-element-def reference need marker interfaces, so that referenceable target types can be declared and checked like other references in the model.

Today EcucQueryExpressionSubtypes is an empty container. Its nested region holds only the comment that no subtype classes exist. EcucQueryExpression has two references to config element definitions, one global and one local, and neither has a marker to say which targets are allowed. Other references in the model seem to get their markers the same way: DelegationSwConnectorSubtypes is getting an IOuterPortRef marker interface that derives from IReferrable. I will follow that pattern and not invent a new way of constraining targets.

I plan two partial interfaces, IConfigElementDefGlobalRef and IConfigElementDefLocalRef. Each derives from the GeneralTemplateClasses IReferrable, so only referrable elements can take them. Each is empty and partial, so the concrete target classes can implement it in their own files. The stale comment goes. I still need to look at which ECUC definition classes should implement each marker, and whether the property types on EcucQueryExpression should be narrowed to these interfaces. A test should check that the intended target types are assignable to each marker.